The test base class can only put a script on a fresh object of its own, and it takes a tag for that object. New tests need more than that. Some need a script on an object they already built, such as a tagged bus or one of a set of rings. Some need to reach a script's GameObject fields by name. Several need a working countdown timer and fuel gauge, which depend on UI Text and Image components. Without a shared way to set these up, every test class would repeat that setup and it would drift apart.

Today `Script<T>` always calls `Obj(typeof(T).Name, tag)`, so the script lands on a new object. The only choice a caller has is that object's tag. It then fills every public GameObject field with a blank object that carries a Rigidbody, a disabled Animator and an AudioSource. The new tests need to build the host object themselves. The level tests want `Gameplay` on a bus tagged "bus", and the endless-ring tests want `infintyEndRings` on rings taken from an `Objs` array. So I am changing the signature to take an optional `GameObject on`, falling back to a fresh `Obj` named after the type. The tag parameter goes away, because a caller who needs a tag can build the object with `Obj(name, tag)` and pass it in. I should still check whether any existing caller passes a tag string. If one does, it would now be a type error, so those calls need updating.

The scenery tests list field names as strings and flip or check each one, so they need a `Field(script, name)` helper. It reads the public field by reflection and casts it to GameObject. A misspelled name makes `GetField` return null, so the `GetValue` call throws a null reference. That is acceptable in tests, because it fails loudly.

`timer` and `Fuel_Gauge` both show up in the level tests and the scenery tests, so their setup belongs in the base class. `Timer()` needs a `Text` for `countdowntext`, and I put it on the clock's own object. It also turns `lvlFailed` off so that nothing shows until the timer runs out. `Gauge()` puts `Fuel_Gauge` on a "fuel" object and gives it an `Image` fuel bar on a separate object. Both helpers need `UnityEngine.UI`. I am keeping them minimal rather than filling UI fields by reflection inside `Script<T>`, because only these two scripts need UI components.

I am also moving the `placed` counter to the top of the class next to `log`, so the state is declared in one place. The tests should confirm that a script placed on a given object really sits on that object. `Field` should return the same blanks that `Script` assigned. The timer text and fuel fill should be readable after one frame, as in `LevelIsSetUpFromTheStoredLevel` and `EndlessRingsTakeTurnsAndRefillFuel`.